The sub-element shapes (polygons and rectangles from SubElementPoints and SubElementRectangles) are drawn by two separate copies of the same loops. One copy runs in the method that refreshes and draws above the transparent panels, and the other in panelSubItem_Paint. They should share a single drawing path so the two cannot drift apart, while the shapes look the same as they do today.

Right now the outer drawing method refreshes the control and then loops over SubElementPoints and SubElementRectangles with its own blackPen and myBrush. It draws and fills each polygon and rectangle on g, and disposes the pen and brush afterwards. panelSubItem_Paint repeats the same two loops on e.Graphics, with a 2-pixel black pen and a gray brush created in using blocks. The duplication is the only problem. Any change to outline, fill or order would have to be made twice. I'll pull the panel's version out into a private DrawShapes(Graphics g) that takes the target surface, call it from panelSubItem_Paint with e.Graphics, and call it from the outer method in place of its loops. I'm basing it on the panel version because that one already owns its pen and brush with using.

One edge: the outer method will then draw with DrawShapes' own pen and brush and not with its local blackPen and myBrush. Those locals are still created and disposed there. I should check whether anything else in that method still uses them, and that they were the same colour and width. Otherwise the look changes. Order stays the same: outline first, then fill, polygons before rectangles. A quick visual check of both paint paths would confirm nothing moved.